The persistent collection code is hard to read in places. The backing field for the `Changed` event has a cryptic two-letter name that says nothing about what it holds, and the enumerator casts list elements to `T` even though they probably already have that type. Nearby UI code has the same kind of noise. I want these cleaned up so the code reads clearly, with no change in behaviour for subscribers, `OnChanged` callers or enumeration.

The `Changed` event uses a custom add and remove accessor. Each one reads the backing field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`, retrying until no other thread has changed the field in the meantime. `OnChanged` copies the field into a local before the null check and the invoke. All of that is correct. The only problem is that the field is called `al`, which is unclear and makes the lock-free loop harder to follow. I will rename it to `changedHandlers` at every use: the declaration, both accessors' initial read and `CompareExchange` target, and `OnChanged`. I am deliberately not replacing the accessors with a field-like event. That would change a hand-written concurrency pattern, and this task is only about readability. The comparison by `(object)` reference, the retry condition and the snapshot in `OnChanged` all stay as they are.

In the generic enumerator, the loop skips null entries and yields `(T)list[i]`. The list is probably already typed over `T`, which makes the cast redundant, so I will drop it. I need to confirm that type, though. If it is a non-generic list, removing the cast will not compile. The same pass in the desktop text box renames `pi` to `parseMethod` and drops a redundant `DataClass` cast before `Validate`. Tests should confirm three things: subscribe and unsubscribe still work, `OnChanged` still reaches handlers, and enumeration still skips nulls.